The crown purchase window controller is hard to read and risky to touch because many locals and one parameter carry meaningless names: `num2` and `num3` in the scroll-bar math, `list`/`list2` for the per-category item lists, `component` for the slot controller, `item` in the market config loop, and `num` for the slot order. Anyone checking the scroll or overshoot logic has to decode these first. I want every one of them to have a name that says what it holds, with no change at all to behaviour, public signatures or the hotfix hooks.

Today the controller builds `_m_config` by walking `Main.gameConfig.marketItems`. It puts crown items under `MarketItemCategory.crowns`, skipping any for which `isActiveCell` returns true, and puts experience books under `experience_book`. A fresh list is created the first time each key is seen, held in `list` or `list2`. `initMarketSlot` takes an int called `num` and writes it into `MarketSlotController.order`. The refresh loop stores the slot controller in `component` before calling `ResetFlipCard` and `UpdateUI`. The scroll update and `ItemsAvailableToLoad` both compute `num2`, the distance scrolled left from `initCoordinate`, and `num3`, the cell width times the item count. From these they derive the bar value, the overshoot bar size, and the early `-1` return.

The trouble is purely readability. The comments next to the scroll math already explain the quantities in words ("distance scrolled", "scrollable range"), but the code calls them `num2` and `num3`, so a reader has to map one onto the other. The numbering is odd and I can't tell what it once meant, since there is no `num` beside them. I'll rename them `scrolled` and `contentWidth`. That makes `scrolled / (contentWidth - width)` read like the comment's worked example. The loop variable becomes `marketItem`, the lists become `crownItems` and `bookItems`, the slot controller becomes `slotController`, and the `initMarketSlot` parameter becomes `order`, matching the field it fills and the doc comment, which already says "stores its index in order".

I'm deliberately not restructuring anything. The code invites a few cleanups: the scrolled and content-width computation is duplicated in two methods, the list creation could use a single `TryGetValue`, and the crowns branch uses `continue` while the book branch uses `else`. Any of those would change control flow or add a helper, and a rename should be reviewable as a no-op. I'd rather keep that separate.

A few details need care. Renaming the `initMarketSlot` parameter is safe for callers because C# passes it by position, but I'll check that no caller uses a named argument `num:`. The `__Hitfix0_initMarketSlot` delegate receives the value positionally, so the hook itself is unaffected. Inside the method, `order` doesn't collide with anything, because the field is reached through `GetComponent<MarketSlotController>().order`. I'll also check that the class has no field or property named `scrolled`, `contentWidth`, `order` or `marketItem` that these locals would shadow. `width` already exists as a local and stays as it is. The `scrollBar.barSize` setup just before the market-item loop uses its own inline expression and doesn't touch these names.

Nothing outside this file should need to change, since only locals and a private method's parameter name move. Still, any reflection-based hotfix patch that looks up parameter names would be affected, so I'll confirm the hotfix wiring binds by delegate signature only.

For verification, behaviour must be identical. A test should pin `scrollBar.value` and `barSize` for an in-range position and for overshoot at both ends. The comments give concrete cases: content 2000, panel 800 and 600 scrolled gives value 0.5, and overshooting by 200 on an 800 panel gives a bar size of 0.3. The test should also confirm that `ItemsAvailableToLoad` still returns -1 when `scrolled` is at or below zero or beyond `contentWidth - width`. A check that `_m_config` still groups crowns and experience books the same way, and that `initMarketSlot` still sets `order` to the value passed in, covers the rest.